The RTF helpers for converting plain text to RTF, RTF to plain text, and checking whether a string is RTF can only be called as static methods with the string passed in. Callers want to invoke them directly on a string value, which reads more naturally at call sites.

Today PlainTextToRtf, RtfToPlainText and IsRtfText are ordinary public static methods that take a single string parameter. Callers have to name the containing class, for example writing Class.IsRtfText(s) rather than s.IsRtfText(). I can get the fluent form without changing any behaviour by marking the first parameter with this, which makes each method an extension method. Copying the logic into wrapper methods would duplicate it for no gain. Existing static calls keep compiling.

Extension methods are only allowed in a non-generic, top-level static class. I still need to confirm that the enclosing class in ValbeLia.IxtadorCore.Util meets that rule. Callers also need a using for that namespace before the extension form works. Null receivers still reach the method, and IsRtfText already handles that through string.IsNullOrEmpty. For the two converters I need to check how they handle null. A test should call each method in both the static and the extension form and assert the results match.